The API business layer has grown cluttered. Several files import namespaces they no longer use. In places, calls to the default-value helper and to the search-condition builder leave trailing arguments implicit, while neighbouring calls spell them out. This makes it harder to tell which overload or parameter set is meant. I want unused imports gone and these calls written out explicitly. Behaviour must stay exactly as it is, so the layer stays easy to read and change.

In this file, when a button is prepared, `btn.dllname` goes through `util.GetDefaultValue` with only the value and `record`. The `btn.action` call right after it passes `record`, `null` and a pm type. Later, when the list query is built for a non-detail module, `ReqSearchCondition` is called twice with three arguments: once with `module.Fromkey` and once with a `conditions` table. The omitted trailing argument is probably optional, or these calls lean on overload resolution that is easy to misread. I'll pass `null` explicitly in all three places so every call reads the same way and does not depend on a default.

The main risk is a silent change in behaviour. Before I write `null`, I need to check that the default each call now relies on is actually `null`. I also need to check that the extra argument still lands on the same overload, for both the string `Fromkey` form and the `DataTable` form. If a default were anything other than `null`, this would stop being a cleanup.

I'm also dropping the `Entities.Report` and `Entities.Extends` imports. The same kind of using cleanup runs through the other API BLL files. The build should confirm nothing in them is still used. A test should check three things are unchanged: the resolved `dllname`, the SQL text after search conditions are applied and the `#…#` placeholders are swapped for `1=1`, and the fallback when the condition table is empty.